On a touch screen, a finger that stops moving while it still holds a puzzle piece is mishandled. A slider that was dragged and then held still keeps the speed of its last move, so lifting the finger flicks it on when it should stay where it was let go. The hinged drawer handle should also stay put under a still finger. Touch play should feel like mouse play here, and a test should pin both cases.

PuzzleItemMultiSlider works out Velocity only in its drag handler, as the change in Position over Time.deltaTime. A touch in the Stationary phase probably raises no drag event, so Velocity keeps its last value. When the finger lifts, the slider treats it as a flick. I could zero the speed on release, but that would also kill real flicks that end on a move. A better way is a Moved flag that the drag handler sets. Update reads it first: if the slider is Dragging and nothing moved since the last frame, Velocity goes to zero. Then Update clears the flag. A still finger then holds the slider with no speed, and a finger lifted right after a move still carries its speed.

The test here pins that down with an iOS touch manager in place of the existing one. A small helper sends one finger's touch at a world point and steps the host for a set time, at least one frame. For the drawer, a drag is followed by half a second of Stationary, and the handle's angle must stay in the range 85 to 95. For the slider, Damping is set to 1 and the sequence is move, one stationary frame, then release. After half a second the slider's x must still be 0, to three places. Other touch handling, such as pinch limits in the camera, changes alongside this and needs its own tests.